Pen-tool drawings that are left open come out closed when they are carved. The knife cuts an extra line from the last point straight back to the start, and that line was never drawn. An open path should stay open when it becomes a carving element, so the cut matches what the user drew.

When the path geometry builder moves a geometry to the origin for a carving element, it creates a new PathFigure for each old figure. It sets IsClosed to true on every one, whatever the old figure was. The points are already translated correctly through GetNewPoint. The problem is the closed flag, which forces a closing segment. I will copy IsClosed from the old figure instead. Dropping the flag entirely would still close every figure, since IsClosed defaults to true, and copying it keeps both kinds correct.

An existing test already covers the optimizer keeping the cuts of an open path. The new test needs to cover the builder step. I will build an open figure from (20,30) through (20,10) to (40,10), run GetSmallestPathGeometry, and convert the result with CarvingPathConverter. The test should expect exactly one path: (0,20), (0,0), (20,0), with no point returning to the start. Closed figures still keep IsClosed true, so shapes that depend on closing are probably unaffected, but that is worth a look.